In the configuration's interface item group tree, a second item of an interface whose node already exists gets no parent node. Later lookup of selected tree nodes also fails to find their groups. Items should attach under the existing interface node, and checked groups should be recognized.

When adding an item to trvInterfaceItemGroups, the code creates a node named after pItem.Interface.InterfaceBezeichnung only if no such node exists yet. If one does exist, `node` never gets set, so the group or item has nothing to hang under. The fix is to fetch the existing node by that key in the else branch. Rebuilding the interface node would duplicate it and lose the child nodes already under it, so looking it up is the right fix.

The second problem is in the loop over tmpNodes. There the group is searched by InterfaceItemGroupName and compared with tmpNode.Name. The tree seems to key group nodes by bezeichnung. The example group shows the two differ: its name is "Interface.Bezeichnung". So the match should use InterfaceItemGroupBezeichnung. A test with the example plug-in pair should check that "Artikel-CSV" sits under one "Beispiel-Schnittstelle" node. It should also confirm that a second group created under it, and the checked groups, map back to the model.